In the authorization dialog ("设置授权") and its sibling form, the manual list is empty the first time the form opens through the first-load path. Clicking a column header to sort also leaves the remembered focus index pointing at whatever row now sits there, not the manual the user had chosen. Later actions can then hit the wrong entry. The list should be filled on first open, and the chosen manual should stay chosen after sorting.

Right now the first constructor branch runs InitializeComponent and AtFirstLoad, and nothing populates m_lvEmsList, so the list starts empty. I'll call LoadListViewData in that branch too, probably the same routine the other path relies on. I'll also hook the form's Load event to SetAgentForm_Load in the designer setup, and its body still needs checking so it doesn't load the list a second time. The sibling form has the same constructor shape and needs the same call.

In the column-click handler, m_lvEmsList.Sort() reorders rows while iFocusIndex keeps its old number. An existing comment already warns about this. Rather than clearing the focus after a sort, I'll take the ListViewItem at iFocusIndex before sorting and read its Index afterwards. If iFocusIndex is not below Items.Count, there is no item to follow and the value stays as it is. A negative index would still reach the indexer and end up in the catch, so that case needs a look. A test should focus a row, sort by a column, and check that iFocusIndex names the same manual. It should also open the form fresh and check that the list is filled.